The phone and tablet User-Agent strings are copied as private constants into many test classes, and one test even writes the iPad string inline. Keeping those copies identical by hand is error-prone. The test suite should have one shared definition that every test class uses.

MarketWatchProfileTests declares its own Phone and Tablet constants, which it probably passes to `Browser.As` to make pages render their device-specific variants. The same two strings are repeated across many classes, including OrderTests, ChangePasswordTests, ControlHostTests, HeaderControlsTests, MarketDataTests and others, and OrderReportsTests spells the iPad string out inline. If the strings ever have to change, every copy has to be found and edited, and a copy that gets missed would quietly test against a different device.

The `Browser` class is what the user agent gets handed to, so I'll put public `Phone` and `Tablet` constants there. Each test file gets `using static Site.Tests.Browser;`, which lets existing references to `Phone` and `Tablet` compile without edits. Qualifying every use site as `Browser.Phone` would work too, but it would touch many more places. Some classes only use Phone, and they import the same static anyway. Classes that already `using static PageText` should have no name clash with these two constants, though that still needs a check. The tests' behaviour should not change, so the existing suite passing as it is confirms the move.